The `intervaloexecucao` member on this repository entity is a plain public field, while every neighbouring member is an auto-property. It should be a property like the others, still defaulting to 1 and still validated as required, so it behaves consistently with the rest of the class.

Right now `intervaloexecucao` is declared as a public field initialised to 1, with a `[Required]` attribute on it. Every other member nearby, such as `ativoexecucaoservico`, `dtinc` and `dtalt`, is an auto-property. Reflection-based consumers typically enumerate properties rather than fields. That probably includes data annotation validation, model binding, serializers and ORM mapping, so this member is likely skipped or treated differently from its siblings. The fix is to make it an auto-property with an initializer of 1. That keeps the default where new instances start at 1 rather than 0, and puts it on the same footing as the others. The XML summary currently calls it a field, so it needs rewording to drop that claim while keeping the note about the default.

A public field and a property look the same to source callers, but the change is binary-breaking, so dependent assemblies need rebuilding. Any code that passes it by `ref` or `out` would stop compiling and still needs a look. A test should check that a new instance reports 1 and that the member now appears among the type's public properties.